When free agency opens, only undrafted prospects get onto the free-agent list. Players with no team who are not already listed never appear on it. That includes a new league's initial free agents and anyone left unsigned after the list was cleared at the start of the season. Teams cannot sign them. They should show up in free agency too, asking a salary that reflects their worth and a contract length that shrinks as they age.

Today SetupFA walks PlayerList and reacts only to players with TeamID 500, the draft pool. It moves each one to TeamID 0, records LastTeamID 500, and builds a clsFA asking League.GetLeagueMin(0) for one year, or two if Credits is at least 630. Anyone already at TeamID 0 is skipped entirely. So unsigned veterans and a fresh league's free agents never get a clsFA entry, and they are invisible to free agency. I'll widen the condition to also catch TeamID 0 players who are not already on FAList. To make that membership test cheap, I'll collect the existing FAList PlayerIDs into a HashSet first rather than scanning FAList for every player.

The shared setup stays common to both kinds of player: PlayerID, BestOffer, and the SetWillPlayFor loop. Only the TeamID/LastTeamID reassignment and the demands differ, so they go in a branch. Draft-pool players keep exactly their current treatment. Existing free agents ask GetCredDollarValue(.PlayerID). Their years are 36 minus Age, clamped between 1 and 5, so anyone 35 or older still asks for one year. I should check that GetCredDollarValue behaves sensibly for very low-credit players, and whether it should be floored at the league minimum. A test should confirm that running SetupFA twice adds no duplicates, that already-listed players keep their entries, that draft-pool players are unchanged, and that the years clamp holds at the age boundaries.